The crane control code carries clutter that makes it harder to read: a redundant cast on a zero return, a flag in the mouse-down handler that is set unconditionally and then tested, and a flag in the mouse-move handler that is declared early only to be overwritten. I want this tidied so the code says what it does, with no change in behaviour.

In the bay property getter, the negative-position branch returns `(int)0`. The cast does nothing, so a plain `0` is clearer. In OnMouseDown, `bInvalidate` starts false, is set to true right after CraneMouseDown, and then gates RefreshControl. The condition is always true. The comment already says every mouse down repaints, so calling RefreshControl directly matches the stated intent. OnMouseMove is different: the refresh really does depend on what CraneMouseMove returns. There I only fold the declaration into the assignment and keep the conditional.

The same kind of cleanup is running through the other control files, so this file fits that pass. No logic changes. Mouse-down still refreshes every time, mouse-move still refreshes only when CraneMouseMove reports a change, and a negative position still yields zero. A test only needs to confirm those three behaviours hold. I won't touch CraneMouseDown's return value or anything beyond these spots.